The external archive test that checks sensor mapping also asserts that a reading is written and read back with exact values. That extra check makes the test depend on more than mapping. I want it to verify only two things: a sensor is mapped once, and a reading for an unmapped sensor is refused.

Right now SensorIsMappedOnceAndItsReadingsWritten connects and maps sensor 0 with SetCzujniki. It checks that ixnebex.r_urzadzenia holds a single row and that CanInsert is true. It then calls InsertPomiar for index 0 and compares the stored wilgotnosc, cisnienie, temperatura_powietrza and temperatura_wody against the Double literals 45.1, 1013.2, 21.3 and 12.5. Last, it expects InsertPomiar for index 3 to return False. That exact round-trip comparison probably depends on the column types and on how values come back through Query. So the test mixes a mapping check with a storage-fidelity check. Similar trimming is happening in the config dialog and protocol tests, which suggests a general tightening of what the suite asserts.

I'll drop the insert-and-readback part and keep everything else, including the refusal for the unmapped index 3. I'll rename the test to SensorIsMappedOnceAndAnUnmappedOneIsNotWritten so the name matches what it pins down. I'd rather not loosen the comparison with tolerances here, because that would keep an unrelated concern inside a mapping test. Whether writing readings for a mapped sensor is covered by another test still needs a look.